The UI test suite for the program has no test for importing EDI (EdiTel) orders from an XML file. A regression there would go unnoticed. That covers matching the customer and item by EDI code, numbering the order in the right document block, and computing net and gross values. It would also miss the duplicate-order and unknown-product checks. I want an end-to-end test that drives the "EDI orders from file" menu with a valid order and then with two bad ones. It should confirm the resulting document and the error messages, and confirm that nothing extra gets stored.

The test class already drives the running program through the `p` helper. It has menu clicks (`p.Menu`), file picking (`p.FajlValasztas`), answering message boxes (`p.Valasz`), raw SQL (`p.Sql`, `p.SqlErtek`), and a final `p.NincsHiba` that asserts no error window appeared. Nothing covers the EDI order import yet. That path has two expected failure modes that show up as error windows, not as message boxes. `NincsHiba` would treat those as failures, so I need a way to consume a specific expected error. I plan a `VartHiba` helper on the program wrapper. It polls the error windows until a text containing the given fragment appears, removes it from the collected errors, and returns it. If nothing matches within 30 seconds it throws a `TimeoutException`. That way the later `NincsHiba` still catches anything unexpected.

For the input I build the XML on the fly instead of shipping fixture files. A small `EdiTelXml` function takes the customer EDI code, the buyer's order number and a list of {item code, net unit price, quantity} triples. It builds `megrendeles/fejlec/tetelek` with currency HUF and fixed dates. It saves the result into the temp folder under the given name and returns the path. Generating the file keeps each scenario's data right next to its assertions. It also makes the bad-product variant a one-liner.

The setup inserts its own data with SQL: a customer with EDI code `WTEDI-VEVO`, an item `WTE-1` with the 27% VAT rate, and a document block for type 5 with prefix `ER`. After inserting the block I also set `eid` to `id` where it is null. I expect the program to look blocks up through `eid`, though I should check that. The other tests use different customer codes, so `WT3` and the R-1xx order numbers should not clash, but that needs a quick look.

On the happy path the confirmation must say "összesen 1 rendelés". Then I read the header and line back by the buyer order number `R-100` and compare one joined row. It should have type 5, `tmp` False, number `ER0000001`, the customer name, and the item name. It should have quantity 5, net 600 (5 × 120) and gross 762 (600 × 1.27). Joining the whole row into a single string gives a readable failure message. `Single()` also guards against the import creating duplicate lines. The expected `ER0000001` assumes this is the first document in that new block. That holds because the block is created right here.

Next I import the same file again. The program must report "Már volt R-100 sorszámú rendelés" inside an error titled "EDI rendelések felolvasása közben hiba történt". Then I import a file whose only item code is `NINCS-ILYEN`. That must report "Tételtörzsben nem található ez az EDI kód: NINCS-ILYEN". After both, the count of headers with order number R-100 or R-101 must be exactly 1. That pins down that neither failed import left a partial header behind, which is the property most likely to break silently.

Finally `p.NincsHiba()` closes the test. Because `VartHiba` removed the two expected errors, this checks that no other error surfaced during the whole sequence.